Some view and view-model code is wordier than it needs to be. It has temporaries used only once, a boolean built with a redundant ternary, a string.Format with no arguments, and a fully qualified static call where the extension form reads better. It should be simplified, with behaviour left unchanged, so it is easier to read and maintain.

In the chart label handler, the day label is parsed with ParseExact against "ddMMM" in the zh-Hans culture. The result passes through DateTimeHelper.DayFormat into a local converteddate, which is then assigned to e.LabelContent. That local adds nothing, so I can assign the expression directly. The comment about the format having to match the XAML LabelFormat still applies, and ParseExact still throws on a mismatch. In CheckSafeArea, the call goes through the full Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page.SafeAreaInsets(On<iOS>()) path. I would rather write On<iOS>().SafeAreaInsets(), which probably needs the iOSSpecific namespace imported in that file, so I should check the usings. The padding logic after it stays the same.

The same cleanup fits the view model. HasPassword can be the plain OR of the two CheckPermission calls, and the string.Format wrapped around the subject constant can go. One subtlety is that || short-circuits, so the factory permission check no longer runs when the service permission is granted. This only matters if CheckPermission has side effects, which still needs a look. A test could check that HasPassword is true when either permission is granted and that chart labels format the same as before.